Error detail messages are being corrupted when their placeholders are filled in. Placeholder names get replaced wherever the same text appears: in ordinary words of the message and inside values already substituted. Only the braced {Name} placeholders should be replaced, so clients get accurate error details.

Right now the loop over `parameters` calls `string.Format("{0}", param.Key)`, which yields the bare key and not the braced placeholder. It then strips every brace on each pass. So a key such as "ErrorCode" is replaced anywhere that text occurs. That includes plain wording in the template and a value inserted earlier whose text contains a later key's name. The result also depends on the order of the parameters.

I will match the literal `{Key}` by formatting with escaped braces, and strip braces only once, after the loop. Any placeholder without a parameter still loses its braces and shows its bare name. A brace inside a parameter value is still removed, as before. The same loop appears in the sibling utility classes and in the status-message builder that sets `detMsg`, and they need the identical fix. Tests should cover a key name used as plain text in the template and a value containing another key's name.